The hardwired descriptor set for arrays does not build. The int[] registration wires up members such as SetValue from method descriptor classes that sit inside a different outer descriptor type. Those nested classes are private, so only their own container can reach them, and the compiler refuses the cross-type references. We want each array descriptor type to be able to reuse another's per-method descriptors, such as GetLength, Rank, CopyTo and GetEnumerator, without copying them. The classes should stay hidden from code outside the assembly, and scripts should see exactly the same behaviour as before.

Each per-method descriptor here is a nested sealed class derived from HardwiredMethodMemberDescriptor. This file holds the ones for GetLength, GetLongLength, Rank, GetUpperBound, GetLowerBound, SyncRoot, IsReadOnly, IsFixedSize, IsSynchronized, Clone, the two CopyTo overloads and GetEnumerator. Every one is declared private, and its parameterless constructor is already internal. Being private, a class can only be named from inside its enclosing type. That worked as long as each outer descriptor type built its member table only from its own nested classes.

The registration for int[] now takes some overloads from another outer type. For example, its SetValue entry builds an OverloadedMethodMemberDescriptor from instances of TYPE_cad5306f62694a019a0d2753e1d2fca3.MTHD_b66043abee64487e8d2b235dacac67d1 and its siblings. Those references come from outside the declaring type, so private accessibility blocks them. The constructors are not the problem, because they are already internal. The class declarations are what have to widen.

I am choosing internal, not public. Internal lets any descriptor type in the assembly reference and instantiate these classes, and it still keeps them out of the assembly's public surface, so hosts and other assemblies see no new types. I considered two other fixes. One is to duplicate the descriptor classes into every outer type that needs them. That multiplies near-identical code for members like GetLength and Rank, which behave the same for every array type. The other is to lift the classes to namespace level. That touches every reference and changes more structure than the problem calls for. Widening the nested declarations is the smallest change that unblocks the shared references. I am applying it consistently in this file and in the sibling descriptor files, so every MTHD class is reachable the same way, whether or not it is currently referenced from elsewhere.

The container still needs a look. A nested internal class is only as reachable as its enclosing type. If an outer TYPE_ class is itself private or nested inside something private, the widening achieves nothing. Name clashes cannot occur, because every cross-type reference is qualified by the outer type name. Nothing inside the classes changes: the parameter declarations stay as they are, and so do the casts. One example is the Int64 CopyTo overload that unboxes its offset as long.

Beyond this file, every descriptor file that other registrations reference needs the same widening. The registration code also has to point at the right outer type for each overload. For SetValue, the eight entries move from the TYPE_c142762d… classes to the TYPE_cad5306f… classes. The get_Length, GetLength, get_Rank and similar entries probably need the same check against the containing type that now declares them.

The first test is that the assembly compiles with the cross-type references in place. Behaviour tests from a script against an int[] would then confirm that the shared descriptors dispatch correctly:
- SetValue followed by GetValue round-trips a value.
- GetLength(0) on a 3x4 array returns 3 and GetLength(1) returns 4.
- A dimension at or beyond Rank raises a script error.
- GetUpperBound on an empty dimension gives -1.
- Both CopyTo overloads copy into a large enough one-dimensional destination.
- Enumerating a 2x2 array visits [0,0], [0,1], [1,0], [1,1].